The code has a number of misspelled identifiers: "custrom" for "custom", "upate" for "update", "ToolStripo", "Neek" for "Need", "werbserver", "curren" and "toke". There is also a tooltip variable named for 5 characters that actually holds up to 20, and a generic `Obj_MouseUp` handler that only ever serves the published list. These names make searching hard and mislead readers. I want them corrected so each name says what it does, with no change to behaviour, user-visible text or the dates, lists and menus shown.

The form code has typo'd names scattered across methods that matter. `_download_custrom_get_range` fills the "from" and "to" dates for a custom download and returns false on a parse error. `_download_custrom_to` currently just returns an empty string. `_upate_list` fills both the downloaded and the published ListView and reports through a ref flag whether any row is overdue. `ToolStripoMenuFly_Closed` clears the open-menu flag so the next right click can show a menu. None of these are behaviour bugs, but anyone grepping for "custom" or "update" misses them. The misspellings also invite new code to copy the wrong spelling.

Two names are wrong in meaning, not just spelling. `show_len_5` holds up to 20 characters of `publication_error_description`, per the `Math.Min(20, ...)` call and the comment above it. I'll rename it `show_len_20`. `Obj_MouseUp` is attached only in the `is_published` branch of the list builder, next to the "Presentado" and "Transacción" columns. Calling it `Obj_Published_MouseUp` says which list it serves. I'm renaming rather than restructuring because the goal is readability with zero behaviour change. Touching logic, such as the tooltip truncation or the empty `_download_custom_to`, would widen the scope.

The handler rename needs care. The list builder unsubscribes and then resubscribes (`MouseUp -=` then `+=`) so repeated refreshes don't stack handlers. Both statements must use the new name. If only one changed, the other would still name the old method, which would no longer exist, and the build would fail. The same applies to `mnu.Closed += ToolStripMenuFly_Closed`, which must match the renamed method. I should also check whether a designer file or any other partial class wires these handlers by name, because a missed reference is a compile error.

Several places outside the form share the same problem. In the AFIP communication class, `CUITsNeekKeys` becomes `CUITsNeedKeys`, so its caller, which builds an `AfipCommunication` and returns that method's result, has to change in step. The constructor parameter `werbserver_production` becomes `webserver_production`. Parameter names only matter to callers that use named arguments. The call I know of passes it positionally, but other call sites still need a look. The locals `file_toke_sign` and `curren_manual_path_fullname` are private to their methods, so renaming them is self-contained.

For edge cases, nothing here reaches user-facing strings. The error message about the bad date format, the "(Click Derecho)" tooltip prefix and the column headers all stay the same. I'll also confirm that no reflection or string-based lookup uses any of the old method names. If one did, the compiler would not catch it.

Verification is mostly that the solution builds with no leftover references to the old spellings. Beyond that, a quick behavioural check should confirm three things. First, refreshing the published list several times and then right-clicking opens exactly one fly menu. Second, closing that menu lets the next right click open another. Third, the tooltip text still shows the first 20 characters of the error description. Custom-range download should still reject a malformed date with the same message.